When Fire is unlocked, the lantern's button switch happens twice: once from the Fire-unlocked flag and again inside the Fire-specific branch. The duplicate is redundant and the two paths could drift apart. Button selection should have one source, with the branch only hiding the first set.

Right now RealmEnabled picks currentDefault from Lantern.Instance.FireEnabled, choosing DefaultButton2 if Fire is unlocked and DefaultButton otherwise, and activates it. Then, in the branch for the realm being unlocked (probably Fire), it hides every RealmButtons entry and DefaultButton. It also activates DefaultButton2 again and reassigns currentDefault and currentButtons to the second set. That repetition assumes the flag might not agree with the branch. If FireEnabled is already true whenever that branch runs, the work is a no-op, and keeping it only invites the two places to diverge. So I'm trimming the branch to just hiding the first set and rewording the comment to match.

The key assumption needs checking: FireEnabled must already be true when RealmEnabled is called for Fire. Otherwise DefaultButton is activated at the top and then hidden, leaving no default visible. I also need to confirm that the code between the top and the branch sets currentButtons from the same flag, so UpdateButtonColors still colors the right set. A test should unlock Fire and assert that DefaultButton2 and RealmButtons2 are the active, current sets and that the first set is hidden.